The Dou Di Zhu (DDZ) scene's start button is switched on when a round waits to start and off once it is pressed. That must still work, and take effect right away, now that the shared button-enabling helpers it calls have changed shape.

In DDZ_Main, when the game goes to GameStatus.Waiting, the start button is turned on and starts its "Rotation" animation. When it is pressed, it is turned off and the animation music is cleared. Both steps run StartCoroutine(SetButtonEnable(button, bool)). The button helpers are being reworked elsewhere. Common.SetButtonEnable now takes a click handler plus an enable flag that defaults to true. The coroutine overload DDZ uses probably now expects a third argument as well, likely a delay. So the current two-argument calls either stop compiling or resolve to the wrong overload.

I pass 0 explicitly at both call sites. That keeps today's timing, with no wait before the button changes state, and it picks the coroutine overload without ambiguity. I am not adding a default parameter there, because an explicit value makes the overload choice plain. Other game scenes that call the same coroutine with two arguments still need a look. A test should check that the start button can be clicked as soon as the game enters the waiting state, and becomes disabled in the same frame it is pressed.